The PPS-2 protocol list has no tests for its toolbar and special-menu commands. I want coverage for two of them. "Add copy" should ask for confirmation and then store a new protocol that carries the source's registration number, issue date and weigh-ticket mass but no protocol number. "Assign number" and the battery-contest flag work against the Access database. When that database is unavailable, they should tell the user it is inactive instead of failing. This behaviour is easy to break without noticing, and the list's message boxes currently stop any automated check from reaching it.

The test class already has helpers I can reuse: NowaBaza for a fresh database session, OnSta to run code on an STA thread, and Field to reach a form's private members. Every command on the protocol list talks to the user through modal message boxes. Even showing the list brings one up, a notice whose text contains "ograniczona do ostatnich 2000". A plain call to Show or PerformClick would therefore block the test.

The least intrusive way through is a helper that runs an action while a 100 ms WinForms timer polls Application.OpenForms for a visible form whose type name contains "MessageBox". The helper reads that form's text through the private msgbox_text field, records it, and closes it with DialogResult.Yes. An OK-only box simply closes. The field name suggests a specific WinForms implementation, so the helper probably only works on that runtime. I could wrap MessageBox behind an interface instead, but that means changing production code for every dialog on the list. Answering the boxes from outside leaves the list untouched and also lets me assert the exact wording. I dispose the timer in a finally block and call DoEvents once after the action, so late messages still get pumped.

A second helper sets up the fixture for both tests. It saves one protocol with number "7", registration "NO 12345", issue date 2 March 2026, ticket mass 840 and remarks "konkurs". It opens the list and asserts that exactly one message appeared on showing it, the 2000 notice. It then runs the test body and, in a finally block, disposes every open protocol list, so that a failure cannot leak a form into the next test.

For the copy test I only assert the first message, "Czy kopiować dokument?". I use Take(1) because the copy path may open the protocol form and raise further messages, and I don't want to pin those down here. To prove the copy was really written and not just held in memory, I read protocols through a new Session on the same data layer and order them by Id. I expect two rows, and the second one should have a null Numer with the source's registration number, issue date and 840 mass. The copy goes through the XML round trip, which copies stored values and leaves out the key. Where exactly the number gets dropped still needs a look, but the test pins the outcome either way.

The test database has no Access connection, and that is the edge case worth locking in. Assign-number should say only "Baza nieaktywna - wychodzę.". The battery-contest command first asks "Korygować uwagi?" and, after a yes, gives the same inactive-database message. Asserting the full ordered sequence of messages catches both a lost prompt and an unexpected extra dialog.